The helper in the plugin updater view model is named SetStatus, but it does not set anything. It builds a new PackageStatus for a package. The misleading name makes the loading code harder to read. It should be renamed to say that it creates a status, with no change in behaviour.

Right now `SetStatus(Package p, Dictionary<string, string> updatable)` only checks whether `updatable` contains `p.Id`. It then returns a fresh `PackageStatus`. The version passed in is the updatable entry if there is one, otherwise `p.Version.ToString()`. Nothing is mutated. Its single caller is the `packages.Select(...)` projection, which feeds `CreateViewModel`. A reader seeing `SetStatus(p, updatable)` there would expect a side effect on `p` that never happens.

The helper is called inside a lambda, so I could inline the logic instead. A named helper keeps the projection readable, though, so I am renaming it to `CreateStatus`. That matches the nearby `CreateViewModel` and describes what the method returns. The method is private, so the only other update is the one call site. The same naming cleanup goes on in the sibling view models (`obj` becomes `message`, `pm` becomes `plugin`, `availablePlugins` becomes `installedPlugins`). This is a pure rename, so there is nothing new to test. Existing behaviour, the status flags and the chosen version string, should stay as is.